Many UI tests open with the same four steps: launch the login page, log bob in, check that the start page is shown, and wait for the field setup from the service. Copied into every test, this is hard to keep consistent. I want one shared step that the tests call.

Right now the two settlement tests, the per diem, expense line and attachment tests, and the LoginBob helper each do the same four things inline. They call Launch("LoginPage") and Login("bob", "bob123"). They check AssertPage("StartPage"). Then they assert that Device.WaitFor on DataStructure.ReadXmlMetadataFromService succeeds, with the message "No field setup was read from the service". If this sequence ever changes, for example a different wait or a different page check, every copy has to be edited by hand.

I'll put one protected helper in the shared test base, next to Dispose, so every test class inherits it. It takes the user and password rather than hardcoding bob, so other users can use it later. LoginBob could have served as the shared step, but it lives in a different class and fixes the user.

The InFreshApp guard and the setup before login stay in each test. In the contacts test, the contacts are added before login, so the helper has to come after them.

Nothing new needs testing. The existing tests should pass exactly as before, because the order of the steps and the failure message stay the same.